Several UI scripts give their cached NGUI label fields and local variables vague "temp" names, such as UIlabel_temp, temp_label and temp_str. This hides the fact that they are long-lived fields. The names should state what they hold, with no change to behaviour.

In magic_ad_system, a field called UIlabel_temp caches the UILabel in Awake. The refresh coroutine then clears it and writes the free_magic_get count followed by "/19" every 0.3 seconds. The field lives for the whole lifetime of the component, so "temp" misleads. The mixed casing also differs from the sibling scripts, which use temp_label or temp_UILabel for the same role. I am renaming it to label, the same name the other label-driving scripts (dynamic_fix, character_name) take in this pass. That gives one convention across the project.

The field is private, so the rename stays inside this class. I should still check whether anything reaches it by string, such as SendMessage or reflection. That is unlikely for a field. Nothing about timing, the PlayerPrefs key or the StringBuilder use changes. No new test is really needed. A quick play check that the counter label still updates confirms the behaviour is the same.